The booking import job loses data. If one booking in a fetched list fails to insert, the rows already written stay in the database, the rest of the list is skipped, and the saved start time still moves forward, so the skipped bookings are never fetched again. The same loss happens when the service answers with an error. A booking without containers, or a container with no box type or quantity, also breaks the whole run. The upload log prints nothing useful. A failed run should leave the database and the saved time unchanged, so the next run retries the same window.

Today the job posts the request, logs it, and on a good reply opens one SqlConnection and inserts, for each booking, its container rows, an op_seaeorder row and a t_op_task row, all tied together by tmpSeaId. There is no transaction. Any exception inside the loop falls into the catch, which only logs e.Message, and then control carries on to the code that writes the time file. The branch for an error reply logs retObj.msg and also falls through to that write. So a failure at booking three of five keeps bookings one and two, perhaps half of three (its container rows go in before its order row), drops four and five, and moves the window past all of them.

Two things regularly cause that failure. When both book.contains and book.containerDTOS are null, the foreach over tmpCntData throws. When a container has no boxType or boxQuantity, AddWithValue gets a null, and SqlClient treats a null-valued parameter as not supplied, so ExecuteNonQuery fails. Neither is really bad data: a booking can arrive without containers, and a container can arrive without a type or count. Separately, the upload log formats dicParm.ToList(), which prints the type name rather than the content; serialising the dictionary with JsonConvert gives the actual request.

I'll wrap the whole list in a single SqlTransaction started right after Conn.Open(), set Transaction on ctnComm, orderComm and taskComm, and commit after the loop. I still need to check that no other command runs on Conn inside the loop, because SqlClient refuses a command without the transaction while one is pending. On an exception, disposing the connection rolls back the uncommitted work, and the catch returns before the time file is written, so the next run asks for the same window. I'm choosing one transaction for the list over one per booking: with per-booking commits, a retry of the window would insert the bookings that already succeeded a second time, because nothing checks for existing CUSTNO. Skipping a bad booking and carrying on has the same trouble in reverse, since the window moves on and that booking is gone for good.

For the error reply I return when retObj.flag is false, leaving the time file alone. I'm not sure exactly what the outer condition tests besides flag; if a reply can have flag true and no data, it probably still goes to the else branch and saves the time, which seems right for an empty window.

For the nulls, a missing container list becomes an empty list, so the booking still gets its order and task rows. A missing boxType is stored as "" and a missing boxQuantity as DBNull.Value, boxed through object so the ?? types line up. I need to check that the container table's quantity column allows NULL. The string-building code that follows, which probably also reads boxType and boxQuantity into ctnStr, should be checked for the same nulls.

The test should add a booking with no container field at all and one whose container only has grossWeight, next to the existing two, and assert that all four CUSTNO values land in op_seaeorder after running the job twice against the stub. The second run must not duplicate anything. Ideally there is also a case where an insert fails, asserting that no rows remain and that the cfg file keeps its old content, plus an error reply with flag false that leaves the cfg unchanged.